The art update helper needs to follow two shared APIs that have changed. The latest-published-version lookup now returns its result wrapped, and the file-integrity validator now needs a network-connectivity dependency. The helper must still report an update only for a strictly newer published version, and must still delete a downloaded file that fails the size or hash check.

Today the helper stores whatever GetLatestPublishedVersionInfoAsync returns in _latestPublishedArt and compares its VersionNumber with _installedArtVersion. The lookup now hands back a wrapper, so I unwrap it with a null-conditional .Value. That way a missing wrapper and a missing value both leave _latestPublishedArt null, and the existing null check still reports "no update". The download check calls FileIntegrityChecker.ValidateFileIntegrity inside Task.Run, and that validator now takes a bool and an INetworkConnectivityService. I pass false for the bool, but I still need to confirm what that flag controls so I know false keeps today's behaviour.

This class doesn't receive services through its constructor. Rather than changing how it is built, I resolve the connectivity service from ServiceProviderBuilder.ServiceProvider with GetRequiredService, as NetworkUtils now does. GetRequiredService throws if the service isn't registered, so I should check that registration happens before any art check and that the surrounding try handles the failure. Tests should cover three version cases: newer, equal and missing. They should also confirm that a file with the wrong length or hash is deleted.